When `PlaybackRate` is not 1, playing a LottieView from a start progress above zero does not begin at that start point. The start offset is multiplied by the rate, so rate 4 from progress 0.5 begins far past the intended frame. The rate should speed up only elapsed playback time, so that a segment starts exactly where it was asked to.

Today the frame time is built by adding the stopwatch elapsed time to the start time from `GetFromProgressUsingDuration` and then multiplying that sum by `PlaybackRate`. The doc comment even calls this out: a rate of 2 from progress 0.5 starts at twice the offset. That is wrong for any segment that does not start at 0. The first frame lands at offset × rate. With a high enough rate it can already be past the `GetToProgressUsingDuration` end, so playback ends at once. I'll compute the start time unscaled and add only the stopwatch seconds multiplied by `PlaybackRate`. I'll also rewrite the property's doc comment to say the offset is not scaled. The existing comment about rate 1, 1.2 s elapsed and a 0.5 s start still holds.

The current test plays from 0, where the bug is invisible, so it can't catch this. I'll change it to set rate 4 and call `Play(0.5, 1d, false)`, then pause right away. The paused frame should sit at the half-way red width, 30–32, not jump ahead. After that, `Resume` should finish in well under 0.4 s, since the second half at 4× lasts about an eighth of a second. The timing bound is probably loose enough for a slow runner.